The application misbehaves under Mono. On exit the process can die, because the tray icon is not cleaned up properly. Switching tabs in the main window also fails to run the handler that should react to the newly selected view. Both problems need fixing so the program runs and closes cleanly on Mono as it does on .NET.

Right now Dispose in UI only calls components.Dispose() and then base.Dispose(disposing). The design assumes components owns the tray icon along with the context menu, timer and image list. That holds under .NET. Mono's NotifyIcon does not join the container it is given, so the container never disposes it. The icon is then left to its finalizer, which runs at process exit and tries to remove the icon through an X connection that is already closed, and the process dies. My fix is to call trayIcon.Dispose() explicitly before components.Dispose(). I prefer this to changing how the icon is constructed: the explicit call costs nothing on .NET, because a second dispose is harmless, and it covers Mono directly. I also want to update the summary comment so it states which objects components really owns.

Separately, tabDifferentViews_TabIndexChanged is wired to TabIndexChanged. That event fires when the control's tab-order index changes, not when the user picks a different tab, so the handler probably never runs on a tab switch. I'll subscribe it to SelectedIndexChanged and keep the handler's name. A test should check that the handler runs when the selected tab changes, and that closing the form under Mono removes the tray icon without the process crashing.